The "情報" toggle button, present on two of the view panels, only prints the element and node counts in the bottom-left corner of the view. Form2 already shows those counts. What users cannot see in the view is which element edges are the infinite edges of infinite elements, so checking how infinite elements were applied is hard. The toggle should instead show those infinite edges. Its caption and tooltip should say "無限要素" and "無限要素の無限辺を表示", and it should behave the same way on both panels.

Right now checkBox54 and checkBox55 both carry the caption "情報" and the tooltip "情報を表示". Their CheckedChanged handlers are commented "情報の表示". When a box is checked, its handler turns the box PaleGoldenrod and probably sets a display flag and asks for a redraw. The drawing routine behind that flag, DrawInfK, saves the graphics state, resets the transform and writes "要素数 … 節点数 …" in screen coordinates. That repeats what Form2 already shows and tells the user nothing about infinite elements.

I am changing what DrawInfK draws rather than adding a new button. The two checkboxes, their handlers and their event wiring can stay as they are, so only the visible caption, the tooltip and the handler comments need new wording. I am not renaming the controls. That would mean editing the designer code and the event hookups for no benefit to the user. The new drawing works in model coordinates, like the other mesh overlays, so it scales with zoom instead of sitting in screen space. It loops over the elements and skips any whose iInfE is 0. A value from 1 to 4 means that single edge. A value from 5 to 8 means the two edges that meet at a corner, and the second edge wraps modulo 4, so code 8 gives edges 4 and 1. Each edge is a thick dashed line in the edge colour.

Both checkboxes sit on separate panels, so the text and tooltip must be identical on each. A test should use a mesh with elements of every iInfE code. It should confirm the labels and tooltips on both panels and check that each coded edge, including the wrapped corner, is drawn between the right nodes. It should also check that unflagged elements draw nothing and that unchecking the box removes the overlay.